The UI parts code no longer builds against the current libraries. It still refers to the old namespaces `ak`, `ck` and `Licensing3`, and to `StableBitCloudClientLibrary`, which the client library now calls `TeldeToCloudClientLibrary`. These references should be updated so the parts compile, and the "connect to cloud" button should keep opening its sign-in window.

This code-behind still imports `ak`, `ck` and `Licensing3`. The license dialog now lives under `Licensing` and `CloudDrive.Licensing`. `TypedConfirmationDialog` comes from `Cove.GUI`. `ButtonConnectToCloud_OnClick` builds its window through `StableBitCloudClientLibrary.UI.Factory.Create()`. Nothing else in the click handler itself changes. The window is still registered with `WindowTracker`, owned by the main window and shown modally. Only the factory's namespace becomes `TeldeToCloudClientLibrary.UI`, which matches how the sibling parts now create their sign-in and update windows.

While I'm in the imports, I'll drop the ones this file probably doesn't need any more, `CloudDriveUI.UI.Trayout` and `CoveUtil.DataTypes`, but I should confirm nothing here still depends on them. Bringing in `Cove.GUI` could make `Main` ambiguous. Aliasing `Main` to `CloudDriveUI.Main`, as another part does, avoids the clash without rewriting every use. A test isn't really practical here. The build succeeding, plus a manual click that opens the sign-in dialog centred over the main window, is the check.